Renaming a picture through the F2 edit box misbehaves when the target is the file itself. If I change only the letter case of a name, or confirm a name that ends up as the same file, I get a "File already exists. Do you want to overwrite it?" question about the very file I am renaming. The same happens when renaming several files at once. Renaming a file to its own name should do nothing. A case-only change should simply rename the file without a prompt. Renaming onto a genuinely different existing file should still ask before overwriting.

In the single-selection branches, for both the later list and the main file list, sOldFileNameOnly holds only Path.GetFileName of the item's Tag. The "did anything change" test compares it with sNewName, the raw typed text. Meanwhile sNewFileNameOnly is built as the directory plus sNewName, and the extension is appended in some cases. So the comparison mixes two things: a bare file name on one side and whatever the user typed on the other. When the typed text lacks the extension but the final path equals the current one, the names still count as different. The code goes on to File.Exists(sNewFileNameOnly), which finds the file itself and raises the overwrite prompt.

The case-only rename hits the same check. The file system matches names without regard to case, so File.Exists reports the renamed file as an existing target and the user is asked to overwrite it. If they answer yes, the backup-and-overwrite path probably runs against the file itself. The comment above the check claims an unchanged name causes no file operation and a case-only change is still moved. Only the second half is true today, and it comes with the wrong prompt.

My fix is to keep the full old path in sOldFileNameOnly, which is simply the Tag, and compare it with sNewFileNameOnly after the extension is settled. Both paths are built from the same directory string, so an ordinal comparison is fair. An identical path then means no work, and a path that differs only in case still counts as a change and gets moved. I also add a case-insensitive comparison of the two paths to the File.Exists check, so the file is not taken as its own existing target. I considered making the first comparison case-insensitive instead. That would skip case-only renames entirely, which is not what users want. The variable name sOldFileNameOnly becomes misleading, but renaming it is outside this fix.

The multi-file rename path around the lvi loop has its own File.Exists check before the overwrite question. It needs the same guard: compare (string)lvi.Tag with sNewFileNameOnly case-insensitively and skip the prompt when they match. That branch has no earlier equality test to lean on. For a file whose new name equals its current one it will still perform the move step. I should check that a move onto the same or a case-changed path works there, or at least that it is no worse than today.

Tests should cover four cases. Confirming the current name, with or without the extension, causes no prompt and no file operation. A case-only change, such as IMG.jpg to img.jpg, renames on disk with no prompt. Renaming onto a different existing file still shows the overwrite question and respects No. In the multi-select path, an item whose computed name matches its own path, ignoring case, gets no prompt.